Internal chat files and error responses need tighter behaviour. A signed-in user who is not part of an internal chat should get 403 Forbidden when listing that chat's files or deleting one of its files, just as they already do when fetching a file by id. Several thumbnail requests for the same image arriving at once should all succeed. Error bodies, such as the BadRequest returned for an unknown model on the v2 REST API, should carry only readable messages and no stack trace text. These rules need to hold and stay covered by tests.

Today the v2 error handler builds its JSON from inner.Message, then adds ex.ToString() as InnerMessage, ex.StackTrace, the raw URL and the whole exception object as Error. So a request like GET /v2/nothings returns the right status and Message ("The model 'Nothing' could not be found.") but also a body full of frame text. I plan to keep Message and Url, set InnerMessage to ex.Message, and drop StackTrace and Error. Keeping the field names that stay means clients reading Message or InnerMessage are not affected. Simply dropping InnerMessage would also remove the frames, but it would break anyone who reads that field.

For the internal chat file endpoints, the existing test already expects 403 when a newly signed-up user fetches a file by id, so a membership check exists on that path. Listing files for a chat and deleting a file probably need the same check. I still need to look at how the controllers resolve the caller and the chat before I reuse whichever check the fetch-by-id path uses. That way all three endpoints answer the same way.

The thumbnail path (?w=&h=) needs a look too. When many requests for the same size land at once, they may race on whatever image or cache work backs the resize. I want parallel requests for one file id and size to all return success. The fix depends on what the code does there, probably serialising or isolating per-request work rather than adding retries.

Other parts move along with this. The websync tests now expect a guest that completed a handshake to be refused on collage livechat subscribe and publish. They expect a publish to a wrong-company internal chat or videoconference channel to fail. The raw websocket client must now carry the auth cookie, and a livechat publish error must not contain frame text. Those rules live in other files, and their error strings need the same treatment as the REST handler.

In this test I sign up one outsider, o, once and reuse it for every denial: listing files, fetching by id, and deleting the pdf. All three should give 403. After that, the owner's delete still returns OK and the file leaves disk. I fire eight concurrent GETs for a tiny 2x1 thumbnail and assert every one succeeds. For the unknown-model case I assert the JSON does not contain " at ", which is a cheap but good-enough sign that no stack frames leaked. I keep the existing Message assertion so the readable text stays exact.